Several scene-setup classes each keep their own private helper for attaching an audio clip to a game object, under different names (Sound, Audio). The helpers are near-identical, and only some support looping. Attaching a sound should work the same way everywhere, with one shared implementation.

In this file a private Sound helper adds an AudioSource, turns off playOnAwake and assigns a new AudioClip from the name and length. It is used for the "FallingMale" clip on CanvasSounds. Other builder classes carry a private Audio helper that does the same thing and also sets loop from an optional flag defaulting to false. A panel builder calls Sound too, probably its own copy. The copies have drifted in name and features, so one shared version in the Build helper class fits better than keeping each builder's copy in step with the others. I'll add Build.Audio with the loop parameter, delete the local copies and point every call site at it.

Behaviour must not change. For Sound callers, the only new step is setting loop to false, and false is what the component already starts with. The looping callers (PlaneEngine, ZipLine, ZipLineBrake) keep passing true. In the builder that declares its own Root and Child helpers, calls go through Host.Build, probably to avoid clashing with a local name. A test could check that every generated AudioSource has the expected clip name, length and loop flag, and that playOnAwake is off.